Two problems in the xFIR and remote-signing flow. First, saving the form's PDF succeeds but the caller gets back a status without the "OK|" prefix that callers check. Second, once a pending signing authorisation is granted, the signing call still uses the earlier SAD instead of the one just granted. Both should behave correctly so the jobs complete.

In the branch that decodes the XFIR response and writes the bytes to RENTRI_PATH_PDF plus nome_file, StatusRitorno is left as it was after the write. A caller that parses "OK|..." therefore gets no success marker even though the file is on disk. The tests read the result by stripping a leading "OK|". So after a successful write I prefix StatusRitorno with "OK|" and keep the value it already holds. The else branch stays as it is.

In the polling loop for authorisation status, a non-empty sad in CARentriAuthorizeStatusResponseObj only writes a log line and sets bEnd. The signing call that follows reads CARentriAuthorizeResponseObj.sad, which still holds the value from the first authorisation response, probably empty or stale. I copy the granted SAD into that object before the loop ends, and I rewrite the comment that describes the old behaviour. Copying the value is simpler than changing the signing call to read it from another place. A test should check that a PDF save returns OK|, and that signing after a pending authorisation goes through.